The tank bot script is full of redundant casts: explicit float conversions on whole-number angles before they go into Quaternion.Euler, and an "as GameObject" on an Instantiate call that already returns the right type. IDEs and analyzers flag every one of these. The noise hides real warnings and makes the rotation and shooting code harder to read. The same tidy-up is happening in the player, spawn and skill scripts. I want the bot script cleaned up the same way, with no change at all to how bots rotate, shoot or show chat icons.

The bot script takes integral angle values in several places and turns them into rotations. The non-master update path lerps the body toward `realRotation`. `OnTurretRotation` takes an `int`. The bullet-spawn path uses `y`, and the shooting RPCs (`Grapshoot`, `CmdShoot1`, `CmdShoot2`, `CmdShoot3`, and the super-bullet path) each take a `short y`. Every one of these wraps the value in `(float)` before passing it to `Quaternion.Euler`. Separately, the chat-icon code instantiates `chat_iCon_obj` and then applies `as GameObject` to the result.

None of these casts does any work. C# converts `short` and `int` to `float` implicitly. The explicit cast produces exactly the same conversion the compiler would insert, so removing it cannot change any angle a bullet or turret ends up at. For `Instantiate`, Unity's generic overload returns the same type as its original argument. If `chat_iCon_obj` is declared as a `GameObject`, which it probably is, the `as` is a no-op that only adds a null-on-failure path that can never trigger. The other scripts in this tidy-up make the matching change: they drop `(GameObject)` and `as GameObject` on `Instantiate`, `(int)` on byte indices, and `(float)` on an interval argument. Doing the same here keeps the codebase consistent.

I could suppress the analyzer warnings or leave the casts in as a record of intent. But a `(float)` next to a `short` says nothing the parameter type doesn't already say, and suppression just hides the clutter. Removing the casts is the smallest change and needs no new code.

There are two edge cases, and the compiler catches both. First, I am only assuming `realRotation` is an integral type. If it turns out to be a `double`, removing the cast would be a compile error, not a silent change, because `double` does not convert implicitly to `float`. The `(float)` on it suggests a narrower type, but I still need to check the declaration. Second, if `chat_iCon_obj` were typed as `UnityEngine.Object` rather than `GameObject`, the generic `Instantiate` would return `Object` and assigning it to `shownChatIcon` would fail to compile. So that field declaration also needs a look, and I keep the cast if it isn't a `GameObject`. Neither case can alter runtime behavior without the build failing first.

I am leaving everything else alone. That includes the `(short)` truncations when computing `tenthsX` and `tenthsZ`, because those casts narrow a float and are required. The `Time.deltaTime * 5f` lerp factors and the `0.8f` height clamp also stay as they are. This is purely a readability change, so I don't touch logic, RPC signatures or network payloads. Remote clients running older builds keep the same wire format, since the `short` and `int` parameters are unchanged.

For verification, the main check is a clean build with fewer analyzer warnings in this file. Beyond that, a test or manual play session should confirm four things on a non-master client. Bot bodies and turrets still interpolate toward the synced angles. Each of the shooting RPCs spawns bullets facing the angle that was sent, for example 90 producing a bullet rotated 90 degrees about Y. The super bullet still appears at the lerped position. The chat icon still spawns and gets its `DestroyMe` component configured. Any difference there would mean one of the assumed types is different from what I expect.